The handler that runs when the paste-options menu opens is called csp, a cryptic name that says nothing about what it does. It should get a descriptive name in the project's Portuguese style, so the menu wiring and the partial class that holds the handler read clearly.

Right now menuOpcoesColar.Opening is subscribed to a method named csp, which lives in another part of the partial class GradeFolha. The name is unclear: someone reading the subscription can't tell that it handles the paste-options menu opening, and someone reading the method can't tell what fires it. The method walks the menu's ToolStripMenuItem entries before the menu shows, probably to refresh them against the last paste. A name that pairs the menu with the event, like MenuOpcoesColarAbrindo, makes that plain and fits other Portuguese names such as TrocarColagem.

This is a pure rename. The signature (object, CancelEventArgs) and the body stay the same, so behaviour doesn't change. The method definition and the one subscription have to change together or the build breaks. I should search for any other reference to csp, including other partial files. No new test is needed beyond the build and a manual check that the paste-options menu still updates its items when it opens.